Calling WaitForTaskToComplete on a DB task that has already completed or been aborted returns silently, even when the task stored an Exception. A caller that waits late never learns that the task failed. Waiting on a finished, failed task should surface that failure, the same way waiting on a running task does.

Right now WaitForTaskToComplete checks Completed and then Aborted first, logs a warning for each, and returns. The comment says these early returns sit before the rethrow further down on purpose, so the stored Exception is never raised for a task that has already finished. The result is that whether a caller sees the error depends on timing: a caller that waits while the task runs gets the exception, and one that waits after it ends gets nothing.

I keep the early returns and their warnings. In each branch, when Exception is not null, I throw an ApplicationException wrapping this.Exception, using the "Rethrowing from task #" + TaskId message that I am assuming the rethrow below uses. Moving the checks below the wait logic is the other option, but that part probably blocks or touches state a finished task no longer has, so keeping the branches self-contained is less risky. I also update the comment. Tests should cover completed and aborted tasks, each with and without a stored exception, and confirm the inner exception is the original. Callers that depended on the silent return still need a look.